Removing tabs from the tab control leaves its selection state wrong. If the removed tab is the selected one, the control still treats it as selected after it has been destroyed. If a tab before the selected one is removed, SelectedIndex no longer points at the tab that is still selected. Both removal paths need to keep the selection consistent after a tab goes away.

There are two removal paths, one taking the item and one taking a tab index. Both unhook the label events, call item.Destroy() and remove the child from TabGrid. Neither touches SelectedItem or SelectedIndex. So a destroyed tab can stay referenced as SelectedItem, and removing an earlier tab shifts the children so the stored SelectedIndex refers to a different tab or to one past the end.

In both paths I'll clear SelectedItem before Destroy when the item being removed is the selected one. After the child is removed, if a selection still exists, I'll recompute SelectedIndex with GetTabIndex(SelectedItem) rather than try to adjust the number by hand. Looking the index up again covers removals before, after or far from the selected tab. I am not choosing a new tab when the selected one is removed. Whether setting SelectedItem to null also resets SelectedIndex or raises selection-changed events depends on that property's setter, which still needs a look. Tests should cover removing the selected tab, removing a tab before the selection, and removing a tab after it, through both the item path and the index path.